At the diner scene, the flag passed when seating someone is meant to say whether the diner is a man, but today it also decides who counts as the real target. Any man seated with it set is treated as him and never gets the down handler. The target should be recognised by identity alone. Other seated men and women should be told apart and stay downable.

Right now SitDown takes a bool named him and copies it straight into Diner.him. It uses the same flag to skip wiring a.onDown to DinerDown. The caller seats _target with true, and the comment about swapping sides describes that flag as choosing "which diners are marked him". So being marked him and being a man are the same bit. That breaks once more than one man sits at the tables: every man passed true is treated as the target and can't be downed, and nothing records whether a diner is a woman or a decoy man.

I'll rename the parameter to man and compute the roles inside SitDown. him becomes a == _target. wrongMan is a man who isn't the target. woman is !man. The onDown guard then reads d.him, so only the actual target skips the handler. Deriving him from identity is better than adding a second flag at every call site, because callers can't get the two out of step. The side-swap comment should say the swap changes which diners are men. Other places that read Diner.him, and every SitDown caller passing false for a man, still need a look. A test should seat a non-target man and check that downing him reaches DinerDown while the target stays protected.